When the application runs at the root (APP_PATH=/) under Mono, the late-night maintenance box on the system settings page behaves differently than under ASP.NET. Administrators should be able to tick it and save, so that maintenance is scheduled for the next 2 AM.

Today LateNightMaintenance is created with AddVenomCheckBox inside pnlServerDetails, next to OnlyForAdministrators, InitialInstallation and Regulations. When that panel is disabled, ASP.NET renders every control inside it disabled, but Mono does not. So whether the box can be changed depends on the runtime. At the root layout, that is where the page offers late-night maintenance. The fix is to move the box out of the panel. I add it directly to the view, right before pnlServerDetails is created, so it keeps its place in the layout. The other checkboxes stay in the panel and keep their current behaviour. I am not trying to make Mono cascade the disabled state. That would mean touching the panel itself and could change how the other boxes act.

Testing needs the server running at "/". ServerFixture should take an app path, build Url from it and pass APP_PATH to start.sh. A RootServerFixture then uses "/". The test should tick the box, save, and check that Setting reports maintenance scheduled for the next 2 AM. The helpers Get, Click and Setting have to become internal so the new test class can use them.